When a session expires, the admin and dashboard pages only send the user to Login.aspx on the first load. A postback on those pages, such as submitting a customer message, still goes through without a session. Any request that arrives without a signed-in session should end at the login page, and nothing should be saved.

Each of these pages checks Session["companyinfo"] inside the !IsPostBack block. A fresh GET with no session is redirected, but a postback skips that check entirely. Then the button handlers run, and on the customer handling page that probably means a message gets stored with no user behind it. The fix is to move the null check ahead of the IsPostBack test in Page_Load on each page: the two admin pages and the two dashboard pages. Where the existing check already returns after Response.Redirect, the return stays. I'll keep the redirect-only form elsewhere to match how the code is written now, though it still needs a look whether anything after it can run.

The tests need a session that has no login. In the customer handling test, an admin loads CustomerHandling.aspx?ID=5. Then a separate unauthenticated session submits that form through Button1 with a message. The test asserts it lands on Login.aspx, then reads Getmessage as admin to confirm the text was never saved. The dashboard and customer list tests get matching postback checks.